Every basic-control style loader (Button, ScrollBar, TextBox, CheckBox, Menu, ContextMenu, ToggleButton, TextBlock, ComboBox, Slider, NumericUpDown and others) builds its XAML context with the same copy-pasted setup. Those copies could drift apart, and each one is noise to maintain. Style population should go through one shared setup, and its behaviour should not change.

Today each Populate or Build method constructs a XamlIlContext.Context of Styles. It passes the service provider, an object array holding only SharedServices.Singleton, and the avares URI for its own .axaml file. Then it sets both RootObject and IntermediateRoot to the styles target. Across these loaders only the URI and the target differ. The variations are in spelling alone: var versus an explicit type, a global:: prefix, and a multi-line array literal in TextBox. Any real difference, such as a forgotten IntermediateRoot assignment, would be easy to miss.

I'll add one helper that takes the service provider, the singleton, the URI and the styles, and returns a fully initialized context. Each call site then becomes a single line. The explicit PushParent and PopParent calls stay at every call site, since their balancing is specific to each method. I still need to check that every caller can reach the helper. A test should confirm that, for each loader, the helper returns a context whose RootObject and IntermediateRoot are the passed styles and whose base URI is the one given.